When levels are created out of elevation order, the section box of a plan view reaches the wrong level. A plan at 0 with levels at 0, 6000 and 3000 gets a top at 6000 instead of 3000, so the search can collect elements from the wrong storey. The box should reach the next level above by elevation.

CollectSelAreaElement.GetHeight takes the levels in the order the FilteredElementCollector returns them. It pairs them as (i, i+1) and returns the upper level of the first pair whose range [lower, upper) holds the height. The pairing assumes the list is sorted by elevation, but the collector probably returns levels in creation order. With levels made at 0, 6000 and then 3000, the first pair is (0, 6000), so a height of 0 gets 6000. I'll sort the collected levels by Level.Elevation before the loop and leave the pairing alone. That is the smallest fix, and the doc comment then needs to say "elevation order" instead of "collector order".

The test opens a document with Level 3 at 6000 made before Level 2 at 3000, next to the base level. GetHeight is private, so the test calls it by reflection with 0.0. It expects 3000 mm turned into feet (3000 / 304.8), compared to six decimal places.